In the host build, the camera follows, scrolls and returns to a saved spot, but it cannot turn. A middle-button drag should turn it. Saving a screen position (Shift+ScreenPosition2, for example) should also keep the camera's angle, and recalling that position should bring the angle back. This makes the saved views match what the player actually saw.

The camera test for Job 17 checks follow, scrolling and the ScreenPosition1 save/return, but nothing checks rotation. The host wires up ScreenPositionManager and DoFollow, yet it probably has no orbiting virtual camera with a CameraRotationSync master to handle the middle-button turn. The host's drag command also only ever presses Mouse0 and never feeds a "Mouse X" axis, so a rotation driven by axis input could not be exercised anyway. I'm adding a Cinemachine virtual camera with an orbital transposer and a master CameraRotationSync to the host. The drag command learns to take a Mouse button key and to set "Mouse X" from each frame's cursor movement. That is less invasive than scripting the rotation directly, and it exercises the real input path.

The test should pin down four things. A Mouse2 drag leaves CameraRotationSync.rotation nonzero. Shift+ScreenPosition2 saves that angle. A reverse drag changes it. ScreenPosition2 plus one frame restores the exact saved value. The extra frame probably gives the recall time to apply.